The credit server code has picked up clutter that makes it harder to read and easy to get wrong. Server error messages are wrapped in pointless string interpolation. Null checks carry extra parentheses. Some types are written with their full namespace in one place and without it in another. The social platform name sent when binding WeChat is a bare string literal, while the rest of the credit module is moving its mission and platform strings into one shared place. I want this file tidied the same way, with no change to what players see or to what is sent to the server.

Today the error handler and the "code == 0" success path both show the popup with the server message passed through Uri.UnescapeDataString and then wrapped in a string interpolation containing only that value. The interpolation adds nothing. The user-info handlers check data.data.id with a doubled pair of parentheses. The mission-submit failure path sends SydaTia.Game.EventID.OnLevelFinish, and the invite handler updates DataClassHandler<SydaTia.Game.CreditJackpotData>, both fully qualified. The WeChat bind call passes the literal "wechat" as the platform name.

There is no functional bug here. The problem is that the same kind of value is spelled in several styles. The sibling credit files are being changed at the same time to take mission prefixes, limit types, the timeout message and the withdraw-sign playtime from CreditDefine instead of repeating literals, so the platform name belongs there as well. One spelling means a typo cannot quietly break the bind request.

I'm keeping this to mechanical edits. I could replace the interpolations with string.Format, or add a helper that unescapes and opens the popup, and it would be tempting to add one. But passing the unescaped string straight through is the simplest form, and it matches what the loading-panel handler is being changed to. On null: the interpolation only ever received the result of UnescapeDataString, and that call probably throws on null before the interpolation runs. So removing the wrapper doesn't change behaviour for null or empty messages. The parentheses around data.data.id are purely cosmetic.

Two things need checking. Dropping the SydaTia.Game qualifier only compiles if EventID and CreditJackpotData resolve from this file. That means either a using directive or types that live in or are visible from Ixberex. I still need to look at the usings, and confirm that no other EventID type in scope makes the short name ambiguous or picks the wrong enum. Second, CreditDefine.SOCIAL_WECHAT has to hold exactly "wechat". The server matches on that string, so a different value would break binding without any compile error. If the constant doesn't exist yet, I add it next to the other credit constants the sibling files now use.

A test should pin down the observable behaviour. The bind request still carries "wechat" as its platform argument. An escaped server message still reaches CreditCommonPopPanel unescaped and otherwise unchanged. A failed "level…" or "first_bonus" mission submit still raises the same OnLevelFinish event. The invite handler still sends OnCreditInviteInfoFetched before it updates the jackpot invite data. Nothing in this file should change order or content.